The production-number (seiban) summary form has no test showing that its lot tab empties once every lot is finished. That tab is the one shown first, and it should list open lots only. We want a regression test that loads the summary with one unfinished lot present, then marks every lot finished and presses redisplay, and confirms the tab lists nothing. A reload that kept showing finished work would mislead whoever schedules production.

The test class already drives forms such as the delivery runs through the shared vocabulary and reads their grids. The seiban summary is opened with FormShow on SeibanSummaryForm.FormType and fcQSeib. Its lot grid is the private field SubGrid, which I will read through reflection, and reloads happen through MainDh.BtnAll and BtnRedisplay. Before the first load a recalculation prompt can appear, so I set AppGlobals.AutoTask.Btn to "No" to answer it. The "all" button is what fills the lot tab first.

For setup I insert a known unfinished lot, RS02, into XSEIB so the first assertion has a nonzero row count whatever the fixture data holds. "Finished" probably means FDATE is set. Unfinished rows may carry FDATE as null or as an empty string, so I update both cases to distinct sentinel dates, 209912319 and 209912318. The finally block can then restore each row to exactly what it was without touching rows that were already finished.

After redisplay the lot grid's RowCount must be zero. The cleanup has to run even if an assertion fails. It restores both sentinels, deletes RS02, disposes the form, and resets AutoTask.On and Btn so later tests don't get auto-answered prompts. The "No" answer is only meant for the first load, and I still need to check that the redisplay path raises no prompt this setting would answer wrongly.